The save tests claim to check what survives the next launch, but they only reload the first scene inside the running test process and wait a frame. That is not really a fresh start. The tests should start the game again on the same PlayerPrefs, so that a passing test means the save really carries over.

Today `Moves.Rebuild` calls `SceneManager.LoadScene(0)` and then `Program.Wait(1)`. The save tests in `SaveTests` and `BootTests` use it to stand for a relaunch. They check that `Play.Money` comes back as 50, 250 or 100, that the Lion in `generalPool` is still bought and selected, and that `unitObjects` is empty until Continue is chosen. A scene reload probably leaves process state behind: objects kept across loads, static singletons such as `ConcreteMenuManager.Instance` or `WindowManager.Instance`, and whatever the harness set up once. So a test could pass because of memory, not because of PlayerPrefs. The harness's own start routine should be the one path that brings the game up, so every test will call `Program.Start()` at that point.

I will delete `Rebuild` rather than make it a wrapper. That removes a second, weaker way to restart, and the `UnityEngine.SceneManagement` import goes with it. I still need to check that `Program.Start` keeps PlayerPrefs and does not wipe them, or these tests become meaningless. After each restart, the tests should take fresh references, as they already do through `Play.Game`, rather than hold objects from before the restart. The assertions themselves stay as they are. They pin down that money, purchases and the empty field after a restart come from the saved data.